The migrate command's hosted service depends on helper names that have moved or been renamed elsewhere: the console writer and file helper now live in the migrator's infrastructure area, the progress reporter has a new factory method, and migration success is tracked separately. The service needs to follow so the migrator builds and cleans up correctly.

Right now this service calls `ConsoleWriter.Progress.Marquee` and builds its progress callback through `_progressReport.CreateReporter(...)`, passing the source database file length and `3d`. In `StopAsync` it decides whether to do post-migration work by checking `MigrationStartupService.MigrationSucceeded`. The surrounding code has been reorganised, so those references probably no longer resolve. The console writing and file helpers now sit under `Infrastructure`, the reporter factory is now `GetReporter`, and success lives on `MigrationResult.Completed`.

I'd rather not rename every call site in this file, so I'll add using aliases. `ConsoleWriter` will point at `MigratorConsoleWriter` and `FileCopyHelper` at `Infrastructure.FileHelper`. Existing calls then keep their short names. I only swap the reporter method name and keep its arguments identical. I also switch the success flag.

I still need to check that `MigrationResult.Completed` is set at the same point the old flag was, so cleanup in `StopAsync` runs only after a real success. A test should cover both cases: `StopAsync` does its settings work when the migration completes and skips it otherwise.